RKVConfigDb.RKVConfig_MdbFullFileName looks like a way to configure the database location, yet writing to it quietly changes the user setting behind it. The class should only report which database path is in effect, and the setting should be changed through the user settings themselves.

Today the property's getter returns My.Settings.RKVConfig_MdbFullFileName. When that setting is empty, it falls back to RKVConfig.mdb in the plug-in's folder, so the result is never Nothing. Its setter writes straight into My.Settings. That makes the pair lopsided. Assigning "" through the property and reading it back returns the fallback path rather than what was written. Callers also get a second, hidden way to change a persisted user setting. I make the property ReadOnly and drop the setter. The doc comment already describes it as a derived path, and the getter itself stays unchanged.

The test Bench currently assigns the path through the property. It needs to write the setting directly through the assembly's My.MySettings.Default instead. SavedDefaults already reaches that object by reflection, so I expose it once on Bench as a shared UserSettings and have SavedDefaults reuse it. I still need to look for other assignments to the property elsewhere in the project. A test should pin down two things: a path set in the user setting is returned as is, and an empty setting gives the plug-in-folder fallback.